The AES decrypt method in SGAES returns a byte array the length of the ciphertext. Padding-sized trailing zeros follow the real plaintext, and a short read can truncate the result. Callers should get back exactly the decrypted plaintext bytes, with no leftover zeros.

Right now the decrypt routine allocates `bytes` at `cryptBytes.Length`. It calls `decryptStream.Read` once and ignores the return value. Two problems follow. The unfilled tail stays zero, so callers get trailing zeros wherever padding was stripped. And `CryptoStream.Read` may return fewer bytes than asked for, which means a single call can leave real plaintext unread. The comment even documents the trailing zeros as expected behavior.

I'll keep the ciphertext-sized buffer, since it is always large enough. I'll read in a loop, advancing an offset by each call's result until `Read` returns 0, and then resize the array to the total count. The other option, copying the `CryptoStream` into a `MemoryStream` and calling `ToArray`, would also work. The loop is smaller and keeps the existing structure. An empty plaintext should yield an empty array. A test should decrypt plaintexts whose lengths are not block multiples, including empty. It should check that the returned length and contents match exactly.